A percentage expense payroll category that names one wages category as its basis (for example 1.5% Workers Compensation of Base Salary) is charged on the employee's whole gross pay instead of only that category's wages. It should be charged on the named category's wages only, so pay runs post correct expense amounts.

Today, for each non-wages line, the basis is gross less the wages lines whose category is in the category's ExemptPayrollCategoryIds. CalculationBasisPayrollCategoryId is never consulted. So a percentage of one wages category, like Base Salary, is taken of everything in gross. That also sweeps in hourly wages and anything else that makes up gross.

I will build the basis from wages lines only, still dropping the exempt categories. I look up the category named by CalculationBasisPayrollCategoryId. If it is a wages category, I keep only the lines of that category. If it names a group of wages, or nothing at all, I keep every non-exempt wages line, as the comment says. A null or unknown id falls back to all wages through FirstOrDefault.

This is a change for the other line types that share this basis, such as superannuation. It drops anything in gross that is not a wages line. The other cases in the switch still need checking against that.

The test should set up an expense at 1.5% of Base Salary, linked to a salaried employee and an hourly one. After a pay run, the salaried employee should carry the charge and the hourly employee should get nothing.